When the interstitial ad restarts the level, the banner ad stays alive and is never cleaned up. Only the Continue button gets rid of it. Both ads should be released whenever the scene goes away, whatever triggers the reload, so banners do not pile up.

Right now OnDestroy disposes only newIntAd. The banner in currentAdView is disposed in one place, ContinueBtn, just before Application.LoadLevel, and a comment there says why. When the level restarts some other way, for example after the interstitial is clicked or closed, that call never runs. The old banner then lives past the scene and probably stacks with the new one. The fix is to make OnDestroy release currentAdView too, with the same null check used for newIntAd.

I'm keeping the explicit Dispose in ContinueBtn. That means the banner gets disposed a second time when OnDestroy runs. I'm assuming a second Dispose does no harm, but that still needs checking. The comment in ContinueBtn is no longer true, so it goes. The interstitial test should first show a banner, then restart through click and close. It should assert that both the interstitial and the banner are disposed.